The protocol tests build login messages with the protocol version hard-coded as 13. Each version bump then means hunting down and editing these literals, and a missed one makes the tests quietly check an outdated version instead of the current one. The tests should always use the protocol's current version, so that bumping it needs no test edits.

Two places in ProtokolTestleri build a GirisMesaji with Surum = 13. One is in the round-trip list of messages that are packed and decoded. The other is the oversized-name case, where a 65-character Ad must make Mesaj.Coz throw PaketHatasi. Both hold a magic number that has to match whatever version the protocol currently declares. The protocol version is probably being bumped alongside this in other files, and that is what exposes the problem: every literal has to be found and kept in step by hand. I'd rather reference one shared value, Protokol.Surum, than update 13 to the next number, which would only repeat the problem at the next bump. I still need to confirm that Protokol.Surum exists and has a type that can be assigned to GirisMesaji.Surum. If not, I need to add it in the shared protocol code, and the server and client should read the same constant.

In the oversized-name test the version value should not matter. The rejection must still come from the name length, not from a version mismatch, so using the current version keeps that test aimed at what it checks. The round-trip test should still show that Surum survives packing and decoding unchanged. I should also look for other tests or fixtures that hard-code 13.